In the equip icon loop, the variable over each ItemData in the temp item list is named `id`. So the code reads `id.id`, which is confusing next to the item's own id field. The loop variable should get a clear name so the code reads plainly, with no change in behaviour.

The equipIcon setup walks SaveData.TempItem().ItemList. It skips any entry whose type is not "item". For each remaining entry it creates an icon from the equip_icon prefab, sets the text to "x" plus the value, and loads the sprite through MASTER.ITEM["item"+...id]. The loop variable is called `id`, so the lookup reads `id.id`, and a reader has to stop and work out which "id" is the object and which is its field. I'll rename the variable to `item` in every place it is used. That covers the type check, the value text and the sprite key. Then `item.id` reads naturally. Renaming the field instead would touch ItemData and every caller, which goes well beyond a local clarity fix.

This is only a rename, so behaviour must not change. Any use I miss would fail to compile rather than fail quietly, which makes it easy to check. In shopMain, the loop over EventFlg names its variable `today`, which is misleading for the same reason, so I'll rename it to `flg` there too. The log text "EventFlg:" stays as it is. A test would check that the icon count, the "x" text and the sprites come out the same as before.